The enemy-targeting search helpers (nearest opponent, farthest opponent by horizontal distance, lowest HP and highest HP) can return an opponent that should never have been chosen. When no opponent in the list meets the selection criteria, for example when none are targetable, each helper still hands back the first opponent in the list. Characters then lock onto an invalid target. When nothing qualifies, these helpers should report that no target was found, so that the caller can pick a valid opponent instead. A wrong opponent should never be returned.

Each of the four search methods fetches the opposing characters through `CharacterManager.Instance.GetCharas(chara._type.GetOpposition())`. It seeds `index` with 0 and then scans for a better candidate. At the end it unconditionally assigns `target = list[index]`. If the loop never updates `index`, the result is `list[0]` by default. That happens when no entry passes the filter, such as the targetable check the nearest search's comment mentions. The default is also reached when nothing beats the seed value. The farthest search starts its length at 0f, so an opponent at exactly the same horizontal spot never wins. The highest-HP search starts at hp 0, so a 0-HP opponent never wins. In both cases, the first entry still slips through.

I plan to seed `index` with -1 and assign `target` only when `index >= 0`. A miss then leaves `target` at whatever it held before the scan. That is probably the same value returned for an empty list, most likely null. One alternative is to pre-filter the list or put the fallback inside each helper. That would duplicate the fallback four times. A sentinel keeps each method's scan unchanged and pushes the "nothing found" decision to one place, the caller. I will also update the comments so they describe the null result instead of the index-0 quirk. The strict comparisons that exclude same-spot and 0-HP opponents stay as they are.

The caller still needs a look. The comment I am writing says `Get` falls back to a random targetable opponent. I have to confirm it actually does that. I also have to confirm that every other call site handles a null return instead of dereferencing it. Tests should cover several cases. A list where no opponent qualifies should yield null, not the first entry. A single qualifying opponent placed at a later index should be chosen. An empty opponent list should behave as before.